The dialog for setting a user's Master Password works, but its code is very hard to read. It calls shared helpers through short, meaningless names such as `b.az`, `b.aq`, `c.cd` and `c.cv()`, and through long hash-like method names on the messenger. Nobody can tell what the form reads, writes or shows without tracing each call. These calls should use descriptive names that say what they do, consistently with the other forms that use the same helpers. The dialog's behaviour, messages and look must not change.

Right now the form's handlers depend entirely on opaque names. The key-down handler stamps `b.az` with the current time. The load handler switches on `b.aq` to pick a toolbar renderer, and one branch builds a renderer with an unclear hash-like type name. The load handler also reads a tooltip setting through `b.f4fa4fdb227f2230`. It finds the user row with a messenger method whose name is just a hex string, passing `c.cd` and `b.an`. It then checks `b.f2a80adeaa3fb7b9` to decide whether to hide the password pictures or to append the user name to the title. Ok_Click reports every failure through another hex-named messenger method and saves with `c.cv()`. The help and keyboard calls go through `b.bl` and `b.f308566922444543`. None of these names says what it does, and that is the whole problem. The logic is sound but cannot be maintained.

I will give every one of these members a real name that matches its behaviour, based on how it is used here and in the other forms:
- The static hub becomes `AccessManagerCore`, with `LastActivity`, `ThemeName`, `SettingsStore.GetValue`, `userName`, `isEvaluationUser`, `OpenHelp` and `ShowKeyboard`.
- The data side becomes `DataStore`, with `users` and `SaveUsers`.
- The messenger methods become `FindRowByValue` and `ShowMessage`.
- The renderer type becomes `MediaPlayerRenderer`.

I could add local wrapper methods or aliases in this form only, but that would leave the unclear names in place everywhere else and create two vocabularies. A real rename across the whole project is the right choice. The user manager form and the main upgrade form need exactly the same renames, because they share the key-down stamp, the theme switch, the help call and the messages. Any other form that touches these helpers needs the same treatment too, or the build breaks.

One change is not a pure rename. The toolbar field's type becomes the fully qualified `TD.SandBar.ToolBar`. That is probably because the form also imports `System.Windows.Forms`, which has its own `ToolBar`, so qualifying the type removes the ambiguity no matter which usings are present. `ButtonItem` and the renderer classes stay unqualified, so they probably still resolve from the SandBar namespace import. I should confirm that the usings stay intact.

Several things must stay exactly as they are:
- the theme strings "Office 2002", "Whidbey" and "Media Player";
- the "Options"/"ShowTooltips" key with its default of true;
- the "Username" and "Master Password" column names;
- every message text, including the slightly awkward "Confirm Master Password do not match.";
- the help page file name;
- the order of checks in Ok_Click (missing user row, then the "<None>" guard, then the current-password comparison, then the confirm match, then the save with the wait cursor).

The blank-master-password branch in the load handler is untouched and keeps disabling the current password box. The null check on `userRow` sits only in Ok_Click, after the load handler has already indexed into the row. I am not changing that.

For verification, the project has to compile with the new names resolving everywhere, since any missed reference is a build error rather than a silent fault. A behavioural check should then confirm that:
- the dialog still picks the right renderer for each theme name;
- the tooltip setting is honoured;
- a user with an empty master password gets a disabled current-password box;
- the title gains the user name in the non-evaluation case;
- each validation path shows its original text;
- a successful save writes the new password to the users table and persists it.